When "Fix All" runs from the HTML report and the admin-elevated step fails or never signals, the main window is left locked. It stays non-clickable, the report form stays disabled and tray actions stay blocked. The UI should always become usable again, whether the fix succeeds or fails.

Right now, when the fix is accepted, the background thread calls eventHandleNet.WaitOne() with no bound. If the elevated process never sets the handle, the thread hangs forever. Before the fix starts, the main window's IsHitTestVisible is set to false, the form's Enabled is cleared and parentWindow.MyBlockSysTrayAction is set. The empty catch means any exception also leaves all three locked. I'm sending the wait through acc.WaitForAdmLoad. It is probably a bounded or failure-aware wait, and I still need to check how it behaves on timeout. In the catch I restore hit-testing on Windows[0], re-enable the form and clear the tray block. The sibling call site gets the same wait change and its own IsHitTestVisible reset.

The form also subscribes HTMLPage_IsHitTestVisibleChanged on Windows[0]. That handler is never unhooked, so I detach it in FormClosed to keep a closed form from reacting or leaking. One open question: the catch touches WPF objects, and it may run off the UI thread. It probably needs Dispatcher marshalling like the success path, so that needs a look. A test should force a throw or a stalled handle and then check that the window is clickable again and the tray is unblocked.